The two ToCymevexAsset extension methods in PictureParkOutputExtensions each build a CymevexAsset, put it in a local variable, and then return that variable on the next line. This is redundant noise that static analysis can flag. It is part of a wider cleanup of similar small smells across the plugin. The methods should read more directly, and what they return must not change.

Both overloads, one for PictureParkContentSelection and one for a nullable PictureParkAsset, build a CymevexAsset with an object initializer. They assign it to a local named asset and return it straight away. The local is never read or changed in between, so it adds nothing. The fix is to return the initializer expression directly. The properties, the Json serialization and the null-conditional Audit access all stay exactly as they are, and each method still returns an ICymevexAsset that is built the same way.

I am not touching the existing mix of pictureParkAsset.Id, which dereferences the asset directly, and pictureParkAsset?.Audit, which allows for null. That is a behavioural question outside a purely stylistic cleanup. I also leave the initializer's contents alone so the change stays easy to review. The same return-the-expression pattern is being applied in the metadata synchronizer, along with other redundant-code removals elsewhere. No call sites change. Any existing mapping tests should still pass unchanged. If I add one, it should compare the fields and the Json of the returned asset against a known input.